Contracts define a number of compliance days, and each contract has fixed visits scheduled against its equipment. Today nobody is warned by email when one of those visits is coming up. The people who coordinate or supervise the work have to check the schedule themselves.

We want an email reminder for each fixed visit that falls inside the contract's compliance-days window. It should go through the existing notification rules, so the recipients are the users holding the configured position. Each visit must be reminded only once, and the send should be traceable both on the visit and in the rule's send log.

The notification tests already cover rules that fire on other objects. Each test builds a rule with f_int_regla, pointing at a table and a set of cargos. It triggers a process, then checks three things: the captured outgoing mails from f_strL_correosApi, the subject and body, and the per-rule send log from f_dtt_detalleEnvio. Fixed visits on contract equipment have no such reminder yet. I am adding a contract-level routine that walks the visits and sends one, and I want a test that fixes its behaviour before I rely on it.

I am building the reminder on top of the rule mechanism, not hard-coding recipients in the contract code. That way the subject template, here "Recordatorio [visitaFija]", and the set of positions stay configurable. It also means the send log records each visit as the object, just as the other notification kinds do. The test therefore creates a cargo with two users, "coordina" and "supervisa". It also creates a third user, "contratos", with no cargo, who owns the contract and runs the process. Only the two cargo holders should appear in "Para", in that order.

The selection window comes from a_int_diasCumplimiento, set to 2. I place two visits on the day two days ahead, at 9:00 and 15:00. The 15:00 one is usually later than now plus exactly two days, so the routine probably has to compare by calendar day rather than by timestamp. Otherwise the test would only pass at certain hours. A visit twenty days out must be left alone. A fourth visit sits inside the window at 10:00 but already has text in a_str_correoRecordatorio. That field is the "already reminded" marker, so this visit must be skipped and its value kept untouched.

After sending, each reminded visit stores who was mailed in a_str_correoRecordatorio. I only assert that it ends with "|" followed by the recipient list, which leaves room for whatever prefix the routine writes before the separator. Because that field is filled, a second run must find nothing new. I check that the captured mail count stays at 2 after calling the routine again. The order also matters: the mails and the send-log rows are checked by index against visits 0 and 1. That pins an ordering by visit date, with the skipped 10:00 visit falling between them and not disturbing it.

Creating visits needs a small helper. Each visit hangs off a cnt_contratoEquipo, so the helper inserts a contract-equipment link with fresh equipment at the client's branch. It then inserts the cnt_visitaFija with the given date and reminder text. It names each visit "Visita N" plus the run marker, where N is the count of visits already on the contract. That makes the names predictable for the subject and body assertions, "Le recordamos la visita <b>…</b>".

The rule is created inside the test, so it is removed in a Finally block with s_borrarReglas. A failed assertion then cannot leave a live rule that would fire in other tests. Outside this file, the contract routine, the rule template for cnt_visitaFija and the reminder field on the visit entity all need to exist. I should check that the visit listing filter on cnt_contratoEquipo_id_contrato is supported by the existing query helper.